Several vector helpers in the EVLibrary geometry code hold a freshly built result in a throwaway local, or cast a point to T3DVector that is already of that type, before passing it on. The noise makes these small methods harder to read. Tidy them up without changing behaviour.

FindIntermediateFull builds a new T3DVector by linear interpolation between apt and bpt using alpha. It stores that in a local called Result and returns it on the next line. The local adds nothing, so I can return the constructed vector directly. The arithmetic and the documented no-clamping behaviour stay exactly as they are, so alpha outside [0,1] still extrapolates. GetLocalCoords has the same pattern around transform.Invert, and I'll fold that one the same way.

The triangle code wraps each _Pts.GetPt result in an explicit (T3DVector) cast before copying it. I'm dropping those casts on the assumption that GetPt already returns T3DVector, or something the T3DVector copy constructor accepts. I still need to check its return type so that overload resolution doesn't change. The existing interpolation tests should pass untouched. A useful addition would pin alpha at 0, at 1, and at values outside that range to confirm the extrapolation results.